The macro editor has several small faults. When I start inserting steps into a macro, the first inserted step gets a delay measured from some older event instead of "0ms". Editing a step that uses the Left or Right arrow key treats it as a mouse button. A save that gives up partway still changes the macro's status. A stored step with a non-numeric id throws while loading instead of stopping cleanly. Leaving the page while inserting leaves insert mode running. Each of these should behave the same way recording already does.

Recording already handles its delay correctly: `previous` is reset to 0 when recording is toggled, so the capture handler writes "0ms" for the first step and `info.id - previous` for the rest. On the branch where `record_mode == 2`, the insert path, nothing resets `previous`. The first inserted step is therefore measured from whatever event happened last, which can be a large, meaningless gap. I will set `previous = 0` in that branch, next to the culture handling, so insert starts the way recording does. I will also update the comment in the capture handler so it names both resets.

In the key-edit case "8", `isButton` is set when the selected step's `key` matches any key of `dictMouseButton`. That dictionary maps English names to themselves, so "Left" and "Right" are in it. The arrow keys use those same names, which means an arrow-key step is treated as a mouse button. The thing that actually tells them apart is `key_message`: a mouse step stores a mouse code starting with "04", and an arrow key stores a virtual-key number. I will add `key_message.StartsWith("04")` to the match. I prefer this to renaming arrow keys or splitting the dictionary, because both of those would touch stored macros and the label mapping used by `cb_button_SelectionChanged`. I will also fix the summary comment, which currently says a key of "Left" alone is enough.

In the save routine, `selMacro.status = curStatus` runs first. A validation failure further down can then `return` before `MacroInfos` is assigned, and an exception would land in the catch. Either way the in-memory macro ends up with a new status but its old steps. Moving the assignment to just after `selMacro.MacroInfos = infos` means a save either updates both or neither. This is a move, not new logic.

Loading splits each record on spaces and stops when there are fewer than six fields. After that, `long.Parse(lists[0])` throws on a non-numeric id. I will fold `long.TryParse` into the same guard, so a bad id stops loading the same way a short record does: earlier steps stay in `macroInfos` and `list_info` gets no DataContext. I am keeping that partial-load behaviour as it is. I am only making the bad-id case match it, and I will reword the comment to cover both.

When the page hides, a running recording is stopped by replaying `Button_Click(btn_record, null)`. Insert mode is ignored, so the hooks and the keyboard-layout change stay active after the user leaves. I will add an `else if (record_mode == 2)` that replays `btn_insert` in the same way. `Button_Click` reads only the sender, so a null event argument is fine. The sibling page in the other namespace gets the same five fixes. Its firmware-version comparisons change separately and do not affect this file.

Tests should pin down the following. The first step after insert starts reads "0ms". An arrow-key step with a numeric `key_message` is not taken as a mouse button, while a step with "04…" is. A save that returns early leaves `status` unchanged. A record with a non-numeric id stops loading without an exception. Hiding the page during insert leaves `record_mode` off.